The subscreen animation script is cluttered with roundabout ways of reaching the object's own transform. Some places write base.transform. Others look up the RectTransform component just to read or set its position. This noise makes the show and hide tween code harder to read and review. Sibling animation scripts have the same clutter: redundant this. qualifiers and an empty constructor on a MonoBehaviour-derived class. I want the subscreen code to reach its transform directly and consistently, with no change in how subscreens move, scale or restore their position.

AnimationSubscreen moves itself with DOTween. It stores defaultPosition before tweening to the local origin with DOLocalMove and an OutBack ease. Later it tweens back to defaultPosition with DOMove, in some cases after a DOScaleY collapse when fadeEffect is set. One completion callback snaps the position back to defaultPosition. The code reaches the same Transform three ways: plain transform, base.transform, and gameObject.transform.GetComponent<RectTransform>().position. The base. qualifier is unclear and adds nothing, because the class doesn't hide transform. The GetComponent call costs a component lookup, and it would throw if the object ever lacked a RectTransform.

I plan to use plain transform everywhere. RectTransform derives from Transform, so on a UI object GetComponent<RectTransform>() returns the same instance that transform does, and position is the same world-space property either way. Reading and writing transform.position therefore behaves the same for these subscreens, and it drops the per-call lookup. I considered caching a RectTransform field instead. Nothing here uses RectTransform-specific members like anchoredPosition, so that would only add state. The tween calls themselves stay as they are: durations, eases, delays, loops, and the doNotChangeBg and fadeEffect branches are untouched.

The same tidy-up goes in the sibling scripts. In AnimationWin I drop this. on leftGun, rightGun and gameObject. In AnimationScriptItem I remove the empty public constructor, since Unity creates MonoBehaviours itself and an empty constructor is just noise. A test should confirm that opening a subscreen still records its pre-show world position. It should also confirm that closing returns the subscreen exactly there, both with and without fadeEffect, and that the completion callbacks still fire onHideSubmenu only when doNotChangeBg is false.